The first pointer move after the cursor reset halves the pointer coordinates unconditionally. When the full-size photo is no longer shown, that first point for line, circle, rectangle, text, hand-draw or zoom lands in the wrong place. The first point should match where the user actually points.

Today the `iResetCursor == 1` branch passes `e.X / 2` and `e.Y / 2` into `Utilities.ConvertCoordinates`, then sets the flag to 2. The halving is applied to the raw control coordinates before conversion, so any offset or scaling done inside `ConvertCoordinates` is computed from a wrong input. The halving also applies no matter what image `PictureBox_Img` is currently showing. That is only right while the full-size photo is still displayed.

I will convert the unscaled `e.X`/`e.Y` first. Only afterwards will I halve `x` and `y`, and only when `PictureBox_Img.Image.Width` is greater than `m_CurrentImgSize.Width`. If the widths are equal, there is no halving. The other handler's `iResetCursor == 0` branch has the same unconditional pre-halving, so it needs the identical fix. A test should check that the first move after a reset maps to the pointer position both with the full-size photo and with a same-size image.